The credit screen builds the path to its background image, tela_credito.png, by upper-casing the whole application directory. On a file system or share that respects case, that path may not resolve and the image fails to load. The path should keep the directory's real casing.

The screen checks whether BaseDirectory contains "DEBUG". If it does, it upper-cases the whole BaseDirectory, strips "DEBUG" and appends "\Imagens\venda\tela_credito.png". Otherwise it strips "SYVETIX" the same way. The stripping only needs to ignore case, but ToUpper() also rewrites every other character, and Image.FromFile gets a path that differs from the real one. Windows usually tolerates that. A case-sensitive directory or network share probably does not.

I'll use Regex.Replace with RegexOptions.IgnoreCase. It drops the token in any casing and leaves the rest of the path as it is. "DEBUG" and "SYVETIX" contain no regex metacharacters, so they match literally. Like String.Replace, it removes every occurrence, so that part of the behaviour stays as before. The Contains check on the upper-cased directory can stay. Other screens that build sCaminhoArqConfig with the same ToUpper().Replace pattern need the same fix. A test should use a mixed-case base directory and check that the resulting path keeps its original casing apart from the removed token.